The SharePoint classifier's SQL upload is unreliable in several ways. The background insert worker can start before the component has finished setting up. A record whose query cannot be built is treated as if it had been inserted. Failed records re-queued to disk come out duplicated, truncated or in the wrong profile's folder. The database settings file is reported as changed on every check after its first edit. Each cached success or failure record should reach SQL once or stay on disk for a later retry, and no record should be lost or copied.

In the initialize routine, `_bgWorkerInsertToSql.RunWorkerAsync()` runs right after the handlers are wired. That is before `m_Extension` is set, before the waiting queues exist, before `GetProfileFileList()`, before `m_ClassifiedDataPath` is created, and before the success and failed table existence checks. The worker's `DoWork` probably reads all of that state, so it is racing its own setup. I want the worker started last. `GetProfileFileList()` should run after the data folder exists, and `_insertQueryWaitingList` should be created alongside the SP waiting list. I also want `m_FileLastUpdateTime` seeded from the current `LastWriteTime` of `dbinfo.dat` under `m_DllFolderPath`.

That seed ties into the change check. The check compares `m_FileLastUpdateTime` with the file's `LastWriteTime` but never stores the new value. After one edit, every later check returns true. Without a starting value, the first check may also report a change that did not happen. So I store the timestamp when a change is found and set it at startup. A forced re-read on the first pass would be the other option, but reloading connection settings that have not changed brings no benefit.

In both upload paths, the multi-DB one and the single-DB one, `GetQuery` is called outside the `try`. `GetQuery` also swallows its own errors: its inner `catch` is empty and its outer one only logs. The query builder's iterator does the same with `catch (Exception ex) { }`. A malformed record therefore gives an empty or partial query, and `bIsServerInserted` stays as it was. I will have both layers rethrow, move the `GetQuery` and `DumpQueryLog` calls inside the caller's `try`, and set `bIsServerInserted = false` there. Handling it in the caller is better than adding more guards inside `GetQuery`, because only the caller knows what a failed record means. I still need to check every other caller of `GetQuery` and of the builder, since they will now see exceptions.

The failed-data rewrite is plainly broken. It does `myString += myString`, which doubles the current record. When `i > 100` it writes only `myString`. The `!string.IsNullOrEmpty(sb)` check sits inside the loop, and `sb` is never appended to. I will add each record to `sb`, flush `sb` to a new tick-named file once `i > 100`, then clear `sb` and reset `i`. One final flush goes after the loop. I should confirm where `i` is incremented, since a flush that never fires would leave everything to the final write. Two flushes within one tick could also share a file name, but `AppendAllText` would then add to that file instead of overwriting it, so no record is lost.

Those writes go to `m_SPFailedFilePath`, which the failed-dump readers never set per profile. Re-queued records can land in whatever folder was set last. Both readers will set it from the folder they are reading: the map value in the multi-DB loop, and `spInfo.FullName + @"\Failed\"` in the single-profile one. A shared field stays fragile if two readers overlap, but the readers already run under `Locker_Failed`, and passing the path down would reach further than this fix needs.

The tests should pin down four things. A cached success record is inserted exactly once. A failed record whose insert fails is written back once, under its own profile's Failed folder, with no doubled `<pfs>` blocks. More than a hundred failed rows split across files without loss. An untouched `dbinfo.dat` does not trigger a reload. Counting occurrences of a record marker in the output files is a simple way to detect duplicates and drops.